The generated package that gets installed into the APK gives each machine only its loading screen, and its anticipation settings are incomplete. Opening a machine fails as soon as it moves past loading into the slot scene or reads the anticipation parameters it needs. The package should supply a blank slot scene for every machine and full anticipation settings, so a machine can open all the way to its slot screen.

Right now this writer builds package.zip with a JSON config string whose "anticipationParameters" block holds only "anticipationIcons", "anticipationReels" and "spinSpeed". MachineScenes lists just "loading/scene.object", and MachinePackage probably turns each entry into a blank placeholder scene inside each machine's folders. Once PreloaderController finishes the loading screen, the machine probably opens its slot scene by path and expects more anticipation fields, so the package falls short at both points. The fix is to extend the existing data, not to handle a missing scene or missing keys on the reading side. I add "slot/scene.object" to MachineScenes so every machine gets a slot placeholder the same way it gets the loading one. I add "anticipationMinIconsForWin" as an empty array to match the other lists, plus "continueDurationAnticipating": 1000 and "continueDurationNotAnticipating": 500. The second value matches the continueDuration already used in the spin blocks.

Because the JSON lives in a string built by concatenation, I have to move the closing braces onto the new last line and keep the escaping valid. I still need to check that the config reader accepts these exact key names and an empty array. A test should unpack the written package and confirm that every machine holds both scene paths. It should also parse the config and find the new anticipation fields with their values.